When an adjustment order is saved, the notification email is kicked off while the database transaction is still open. The email may go out, or try to read data, before the order is committed, and it is sent even if the save later rolls back. The lookup that fetches the stored order also goes by reference number, which might not identify a single row. The email should only go out after the order is durably committed, should still not delay the response, and should refer to exactly the order just inserted.

Right now, inside the TransactionScope and the open connection, the code reads the saved adjustment back with `SELECT * FROM a_adjustment WHERE RefNo = @RefNo`. If `needEmail` is set, it starts `Task.Run` on `EmailHelper.SendAdjustmentEmail` without awaiting it. Only after that come `scope.Complete()` and `resp.Success = true`. So the email task runs at the same time as the remaining work in the scope. With async flow enabled it may even inherit the ambient transaction. It can run against uncommitted data, or send mail for an order that a later failure rolls back. Looking up by `RefNo` is also weaker than using the identity. `adjOrder.AdjustmentId` is probably filled in by the insert earlier in the method, though I still need to confirm that, and querying by it pins the exact row.

My plan is to declare a `Func<Task> sendEmail` before the scope. Inside the scope I only build the closure over `compId`, `selectedAdj.AdjustmentId` and `type`. After the `using` block has disposed the scope, and so committed it, I start it with `Task.Run` if it is non-null. Any early return before `scope.Complete()` leaves `sendEmail` unrun, so a rolled-back order produces no email. That comes from the control flow, with no extra flag needed. The task still isn't awaited, so the response time stays the same. I attach a `ContinueWith` with `OnlyOnFaulted` that reads `t.Exception`, so a failed send is observed rather than left as an unobserved task exception. Awaiting the send instead would tie response latency to the mail server, which is what the fire-and-forget was meant to avoid.

Tests should check three things: no email is triggered when the method exits before `Complete()`, the email gets the `AdjustmentId` of the newly inserted row, and a throwing email helper neither fails the request nor goes unobserved.